Initialising a charging profile sets up only some of its ten stage slots: slot 0 (Diagnostic), slot 1 (CCurrent) and slots 6 to 9 (NotUsed). Slots 2 to 5 stay empty, so code that walks every slot can fail. Every slot should hold a valid default.

This initialisation code fills ResultIndex for indices 0 to 9. It then writes StageDatas[0] as Diagnostic, StageDatas[1] as CCurrent and StageDatas[6] to [9] as NotUsed. It never assigns slots 2 to 5, so those entries stay null. Nothing here allocates StageDatas either. If the field is not created elsewhere before this runs, the first write probably throws. I want to check how the field is declared.

I will allocate a fresh array of ten here and fill slots 2 to 5 with NotUsed StageData, each carrying its own index. That gives all ten slots a defined default. I prefer this to null checks in every consumer, because the StageData setters raise PropertyChanged and bound UI code probably assumes real objects. Reallocating discards any array assigned earlier, so I need to confirm nothing populates StageDatas before this point. A test should check that all ten entries are non-null, that each Index equals its position, and that the stages are Diagnostic, CCurrent, then NotUsed for slots 2 to 9.